The beam thermal load constructor writes its default entity type by calling the native object directly. The other load wrappers are moving to setting defaults through their properties. This one should do the same: a new load still defaults to Element with an empty entity list, and the public API does not change.

Right now the constructor picks the entity type by calling Wrapped()->SetAtt(0, ...) with ConvertEntityTypeToSelType(EntityType.Element). The EntityType property beside it only has a getter, which reads the attribute back through ConvertSelTypeToEntityType. So the native detail of attribute slot 0 lives in two places, and the constructor skips the GC.KeepAlive that the property accessors use. BeamLoad, FaceLoad and FaceThermalLoad are getting the same cleanup, so this class should match them.

I'll give EntityType a private setter that makes the same SetAtt call and then calls GC.KeepAlive(this). The constructor will then just assign EntityType = Element. Keeping the setter private means callers still can't change the entity type, so the public surface stays read-only. The thermal type is still set first, as it is today. A test should build a new load and check that EntityType reads back as Element and EntityList is empty.